Disposing a RestoreJobDataFactory through its IDisposable interface currently throws NotSupportedException, which breaks normal cleanup such as using blocks or a container releasing the factory. Disposal should finish quietly. The doc comment on the explicit interface methods should also say clearly which calls still throw.

RestoreJobDataFactory implements IFileExplorerDataSource and IDisposable explicitly. The explicit IFileExplorerDataSource.InitDefaultDataSource and CancelInit land in members that throw, so callers have to go through a RestoreJobDataFactory reference to reach the public method. Explicit IDisposable.Dispose also throws NotSupportedException. That made sense as a guard for the data-source calls, but it does not fit disposal. Anything that disposes through the interface will fault during cleanup: a using statement, a finally block, or probably the file explorer control tearing down its data source. Cleanup code is not expected to throw.

The factory probably holds nothing that needs releasing, so I'll make Dispose an empty body rather than add disposal logic or a disposed flag. The existing summary comment is vague about which interface calls throw, so I'll reword it to name InitDefaultDataSource and CancelInit. A test should cast the factory to IDisposable, call Dispose twice, and expect no exception. It should also check that the two interface data-source calls still throw.